Reading an INI section's entries, or the list of section names, returns stray empty strings alongside the real values, and section names containing non-ASCII characters (such as accented letters) come back garbled. Both lists should hold only the real, correctly decoded entries.

Both readers fill a byte buffer of MAX_ENTRY + 1 through the Win32 profile calls. They then decode it, trim null characters from the ends and split on the null character. The Windows API returns entries as a null-separated block that ends in a double null, and the unused tail of the buffer is also nulls. The trim removes nulls only at the ends, so any consecutive nulls left inside the string turn into empty array elements after the split. Callers then see blank entries. The section-names path also decodes with Encoding.ASCII, while the section path uses Encoding.Default. That mismatch mangles names outside ASCII.

I will pass StringSplitOptions.RemoveEmptyEntries to both splits and switch the names decoder to Encoding.Default. That matches the ANSI code page the non-Unicode API probably writes in. I am keeping the trim: it is harmless, and it keeps the change small. Callers that index into these lists, or that count on blanks, still need a look. A test should write an INI file with several keys and an accented section name, then check that both lists contain exactly the expected items and no empty strings.